The user menu component in the LeptonX header toolbar is hard to read and review. Its injected properties, base types, the authorization view it renders and the logout click handler are all spelled with long fully qualified names, many prefixed with global::, while other types in the same file use short names. That mix buries the actual logic and makes every edit noisy. I want the file to read like ordinary hand-written component code, with consistent short type names, while the rendered menu, login link, logout behaviour and injected services stay exactly as they are.

Today MainHeaderToolbarUserMenu derives from global::Microsoft.AspNetCore.Components.ComponentBase and global::System.IDisposable. Every injected property carries [global::Microsoft.AspNetCore.Components.Inject], and some property types are also fully qualified: the menu manager, the navigation manager and ApplicationConfigurationChangedService. In BuildRenderTree, AuthorizeView and the Authorized and NotAuthorized fragments are cast with names spelled out in full under Microsoft.AspNetCore.Components.Authorization. The logout anchor builds its onclick through a fully qualified EventCallback.Factory.Create with MouseEventArgs. Meanwhile ICurrentUser, IJSRuntime, RenderTreeBuilder and IStringLocalizer already use short names, so the file is inconsistent.

Nothing is broken here. This is a readability change. My plan is to move everything to short names and rely on using directives. The file already imports Microsoft.AspNetCore.Components, Volo.Abp.UI.Navigation and several others. The one namespace I clearly need to add is Microsoft.AspNetCore.Components.Authorization, for AuthorizeView and AuthenticationState. I also need to confirm that System, Microsoft.AspNetCore.Components.Web (for MouseEventArgs) and Volo.Abp.AspNetCore.Components.Web.Security (for ApplicationConfigurationChangedService) are already imported further up. If any of them is missing, I add it rather than keep a qualified name.

The one real risk is that global:: qualification exists to sidestep name lookup, and I'm giving that up. The class lives inside the Volo.Abp.AspNetCore.Components.MauiBlazor.LeptonXTheme namespace. C# searches enclosing namespaces before file-level using directives. So a type called Inject, NavigationManager, AuthorizeView, RenderFragment, EventCallback or ComponentBase anywhere along Volo.Abp.AspNetCore.Components would silently win over the Microsoft one. It might then fail to compile or, worse, bind to something unexpected. Before switching each name, I want to check the project's namespaces for such collisions. The same applies to IDisposable and MouseEventArgs. If I find a clash, I keep that single reference qualified instead of adding an alias across the file.

I am deliberately not touching behaviour. The sequence numbers passed to the builder, the attribute names and values, the "MenuItem_Logout" id, the "javascript:void(0)" href and the BeginSignOut callback all stay as they are. So do the markup strings, including the anonymous login link to /account/login. The null check on UserMenu that keeps the authorized branch empty until the first load completes is also left alone. Changing sequence numbers in passing would alter diffing behaviour, so I won't renumber anything even where the code looks irregular.

No other code needs to change. The public surface is identical: same class name, same protected injected properties with the same types, same base class and interface. Subclasses or overrides elsewhere keep working. Dependency injection resolves the same service types, because only the spelling of the type names changes.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a render test should confirm the output is unchanged. With an authenticated state and a loaded UserMenu, the logout anchor should appear with its id and href, and clicking it should invoke the sign-out path. With an anonymous state, only the login list item pointing to /account/login should render. Before the user menu has loaded, the authorized branch should render nothing. If such tests already exist, they should pass untouched, which is the strongest evidence the cleanup is purely cosmetic.